In the keyword dialog, "Save and continue" still lets the user continue when saving hit a keyword cap error, because only the error prompt label is checked. Also, keywords that differ only in spacing are saved as duplicates. Continuing should be blocked on any save error, and spacing-only duplicates should be skipped.

Right now myButton_SaveContinue_Click calls SaveKeyword and sets IsContinue to true whenever label_ErrorPrompt.Text is empty. A separate lbError control apparently reports a cap error, and it is ignored, so the dialog proceeds even after that failure. I'll also require that lbError is not visible before setting IsContinue. Reading visibility rather than its text is probably right, since the cap error is likely signalled by showing that label. Still, I should check how SaveKeyword sets and clears lbError, so a stale visible state from an earlier attempt doesn't block a later valid save.

In the duplicate check, keywordText holds lower-cased text, but the candidate is compared after only Trim and ToLower. If the stored entries are normalised with MyTools.ReplaceSpace, entries that differ only in internal spacing slip past. So I'll compare against MyTools.ReplaceSpace of the trimmed keyword, lower-cased. I still need to confirm what ReplaceSpace does and that keywordText is built with the same normalisation. Tests should pin down that continuing is blocked when lbError is visible, and that a keyword differing only in spacing or case from an earlier one is skipped.